A question whose difficulty is left at the default (every level) does not match when a single level such as EASY is asked for, so such questions drop out of difficulty-filtered quizzes. A question should count for a level whenever it shares any difficulty level with the requested one. Sequence instances should still come up empty when too few questions of the sequence's difficulty exist.

Today MEQuestion.IsDifficulty returns true only when all of the question's difficulty bits fall inside a_difficulty, computed as (difficulty & a_difficulty) == difficulty. A freshly constructed MEQuestion matches DIFFICULTY_ALL but fails for EASY, because its bits reach outside the single EASY bit. The current test asserts exactly that false result, which is the behaviour I want to reverse. I'll make it an overlap test, so the question matches whenever (difficulty & a_difficulty) != 0. That keeps a mask of several levels matching a question at any one of them, and it lets a question left at every level match any selection. I'll also rewrite the comment above it to describe the new rule.

In the tests, l_any.IsDifficulty(EASY) flips to true. I also want the sequence-instance case pinned down. That is a HARD sequence asking for two questions against a pool that has enough questions overall but only one HARD question. It should still produce a null sequence. This shows that the filter counts per difficulty and does not count the raw pool size.